On the fairy loading screen, pressing Escape should ask whether to leave. Confirming should take the player back to the main message screen and keep them there. Downloads that finish after they have left must not pull them back into the loading flow.

The fairy loading level starts downloads whose callbacks run on the loader object. When the player leaves that level, the loader is destroyed but the downloads keep running. Their late callbacks probably try to carry on with the loading sequence, and this can move the player off the main screen. I want Escape in FairyLoad to show the FariyPopupLoding popup with a message, and its Submit to load "message". The other loading code still needs checking, so that nothing the callback runs before it first touches the destroyed loader can change the level.

The test pins the flow. It logs in, loads FairyLoad, presses Escape, and waits for a non-empty popup message. It clicks Submit, waits for "message", then waits two more seconds for the late callback to land. It asserts the level is still "message". It also records that the callback currently ends in exactly one MissingReferenceException, and clears Engine.Errors so other tests are not affected.